The XML produced by these OBRIFEN message classes breaks when free-text fields hold characters such as `&`, `<` or quotes. Affected fields include the status text, the extended status, the sender IP and the receiving entity. Their values go into the output unchanged, so a status message like "A & B" produces a document no parser accepts.

There is a second problem. Rendering the full inner text with an empty path fails outright when Identificatie has not been set. It should output an empty element instead.

The XML should always be well-formed, and it should still render when Identificatie is missing.

Right now `XMLInnerText` builds its output by concatenating strings. When `_StatusTekst`, `_UitgebreideStatus`, `_ZenderIP` or `_OntvangerEntiteit` is set, the raw value goes straight between the opening and closing tags. Any markup-significant character in one of those values corrupts the document. For the empty path, the code also wraps `_Identificatie.XMLInnerText("")` in `<Identificatie>` tags without checking for null. An unset Identificatie therefore causes a null dereference, and the doc comment even says the value is required.

For the text fields, I'll wrap each value in `System.Security.SecurityElement.Escape`. It handles `<`, `>`, `&`, `"` and `'`, and it's already part of the framework. It returns null for null input, but every call sits inside an existing `is object` guard, so that case never comes up. The null branches stay as they are.

For Identificatie, I won't add a second null check in the empty-path branch. Instead, that branch will call `XMLInnerText("/Identificatie")`, so the composite output and the single-element path share one rendering. The doc comment will now describe an empty element for a null Identificatie. That depends on the `/Identificatie` branch actually handling null by writing an empty element, and that branch still needs a look to confirm it. If it doesn't handle null, this change would just move the failure somewhere else. I also need to make sure the `/Identificatie` path doesn't loop back into the empty-path case.

Tests should check three things:
- Values containing `&` and `<` come out as `&amp;` and `&lt;`.
- Plain values render unchanged.
- An empty-path call with a null Identificatie returns a string that starts with an empty Identificatie element instead of throwing.

Other string fields in this file that are concatenated the same way probably need the same treatment.